The experience label and gauge can index past the end of the configured experience table. This happens when the character's max-level flag disagrees with the table's length. When no next threshold exists, they should show MAX and a full bar instead of failing.

Today both the exp label and the gauge decide whether to read a threshold by checking characterStatus.IsLevelMax. They then index config.expList at statusCalculation.level - 1. The guard and the index come from different sources. If the max-level notion tracked by characterStatus is probably not derived from expList's length, a level can pass the check while level - 1 is past the array's end. That throws instead of showing MAX. The fix is to guard on the very thing being indexed: read expList only when statusCalculation.level <= config.expList.Length. Otherwise use the existing MAX text and the existing 1f fill.

I'm tying the bound to the array rather than adjusting IsLevelMax. That keeps this view correct whatever the status logic decides. It also means the guard and the index in each block use the same level value. The label and the gauge need the identical condition so they can't disagree. The condition does not cover a level below 1, so whether level always starts at 1 still needs a look. A test should pin level equal to expList.Length, which must read the last threshold, and level one past it, which must show MAX with a full gauge.